In the API services code, type checks on changed objects and the session lookup for API objects cast values to object just to call GetType(). These casts add noise and make the intent harder to read. The code should be tidied so it reads naturally while behaving exactly as before.

In Os_ObjectChanged the handler tests whether e.Object's runtime type inherits or implements IApiObject, but it first casts e.Object to object. Later, when an apiObject has no ApiSession, the code resolves a session through ApiServiceRepository.GetService(...).GetSession(...) and casts apiObject to object twice to get its type. GetType() is declared on object and is non-virtual, so calling it on an interface reference or on whatever e.Object is typed as gives the same runtime type. The casts do nothing except clutter the lines.

I'm dropping the casts and calling GetType() directly. The comment there says the lookup depends on the runtime type, and that still holds. A null e.Object or apiObject would throw at GetType() with or without the cast, so behaviour doesn't change. Nothing else needs to change. Existing tests covering session resolution and the change-tracking path should keep passing.